The grid screen code is full of bare numbers that describe layout and input feel. These include where the highlight grid starts, how much height it fills, the gap between cells, the scroll limits, where the slider sits and how big it is, where the indicator squares go, the drag speed, and the 0.3 s that separates a tap from a drag. The tap threshold is also copied into several other screens. Changing any of these means hunting down every copy, and they can drift apart. These values should be defined once and shared, and the game must look and behave exactly as it does now.

In TetrisBlock, InitializeHighlightBoxes starts from yAxis 4.15 and axis 16.5 and lets the seperationY switch override them, with 16.5 again in the default branch. It derives boxSize and gapSize from axis using a 0.03 per-cell gap and places the first column at x = -10.55. The slider setup squares 26.7 and divides by the grid span to get the width, then draws the bar at y = -9.8 with height 0.1. MoveBoxes allows scrolling right only while the right edge is at or beyond 11.85, and scrolling left only while the left edge is at or below -10.55. It moves both groups by diffX times 0.004 and divides by 26.7 again to position the slider. The update loop treats 0.3 seconds of press time as the line between a drag and a tap.

The trouble is that several of these numbers have more than one meaning or appear in more than one place. The value -10.55 is both the grid's starting x and its left scroll limit. The value 26.7 ties the slider width to the slider movement. The 0.3 threshold also appears in ModeAnimation, MainScreen and LevelPickerScript. The random piece generator hardcodes 6 with a comment saying it must match MAX_RECT_TYPE. If someone edits one copy and misses another, the layout or the tap feel quietly diverges. ConstantsClass already holds shared values such as CUBE_COLOR and APPS_COLOR_ARRAY, so that is where these belong.

I'll add named constants there. X_PUSH_IN, Y_PUSH_IN and AVAILABLE_HEIGHT cover the grid origin and height. SEPERATOR_GAP is the per-cell gap. SLIDER_CONSTANT, SLIDER_Y, SLIDER_HEIGHT and SLIDER_MAX_POSITION cover the slider. RATIO_MOUSE_BOX is the drag scale. INDICATOR_SMALL_SQUARE_X/Y, INDICATOR_SMALL_CONSTANT, INDICATOR_SQUARE_X and INDICATOR_SQUARE_Y cover the indicator base positions. MIN_CLICK_MILL is the tap threshold. Despite its name, MIN_CLICK_MILL has to hold 0.3, because pressTime accumulates Time.deltaTime in seconds. The piece generator should use MAX_RECT_TYPE directly, and its warning comment can go.

I'm choosing one constant per meaning rather than one per literal. That is why X_PUSH_IN replaces -10.55 both where the boxes are placed and at the left boundary check, and why SLIDER_CONSTANT serves both the width formula and the position divisor. Separating those would invite the same drift this work is meant to remove. The seperationY switch cases keep their literals for now, since they form a per-row-count table rather than single shared values. In the indicator code I'm only naming the base row's coordinates and the small-square spacing. The other row offsets (7.9, 8.9, 7.2, 8.5) and the 1.3 step stay literal for now.

The behaviour must not change. Each constant has to equal the old literal exactly: 4.15, 16.5, 0.03, -10.55, 26.7, -9.8, 0.1, 11.85, 0.004 and 0.3. They must keep float types so the arithmetic is unchanged. The comparison operators stay as they are: TetrisBlock uses >= for a drag and < for a tap on release, while the other three screens use <=. Pushing them into agreement would shift what happens at exactly 0.3 s, and that is outside this job. The nearby comments still quote raw numbers such as -10.55, 0.3 s and 0.004. They remain accurate, but they now duplicate the constants and are worth a look.

To verify, I'd check that each constant's value matches the old literal. I'd compare a rendered grid before and after for each seperationY value, looking at box positions, sizes, slider width and slider y. I'd confirm that scrolling stops at the same left and right limits and the slider tracks the same way. I'd check that a 0.29 s press still triggers click actions while a 0.3 s hold starts dragging, and that the generator still produces types 1 through 6 if MAX_RECT_TYPE is 6.